On Mono, where user32 isn't available, the borderless launcher window can't be dragged by its title label. Pressing on the title either fails or does nothing. The window should follow the mouse while the left button is held on the title, so users can move it on every platform.

Right now lblTitle_MouseDown calls ReleaseCapture and SendMessage with WM_NCLBUTTONDOWN/HT_CAPTION through DllImport into user32.dll, so Windows handles the drag. Without user32 those calls throw EntryPointNotFoundException or DllNotFoundException, and nothing moves. I'll keep the native path as the first choice and catch only those two exceptions. In the fallback I record that a drag is in progress and where the label was pressed. MouseMove and MouseUp handlers need wiring next to the existing MouseDown hookup.

On move, I convert e.Location to screen coordinates with lblTitle.PointToScreen and put the form's Location at that point minus the press offset. MouseUp clears the flag. The test raises down/move/up on lblTitle through reflection and asserts the window shifted by exactly the mouse delta (60, 30). That only holds on the fallback path, so it probably needs a Mono environment, or one without user32, to be meaningful.